The pilot scan settings base still sits under the LANSARO namespace and pulls in LANSARO utilities, while the scan settings around it are moving to PCTEL. The model-specific pilot scan settings also cannot be constructed, because the base offers only a serialization constructor. The class should live in PCTEL.Settings and support plain construction with a working settings helper.

Today PilotScanSettingsBase is declared in NORRIRA.Equipment.LANSARO.Settings and imports LANSARO.Utility, Services.Common and Equipment.Services.Common. Its only visible constructor takes SerializationInfo and StreamingContext and sets up the helper there. The derived model settings need a parameterless base constructor, and there isn't one, so they can't be built that way. I'll add a protected parameterless constructor that creates a new SettingsHelper, the same way the serialization path does. That way settingsHelper is never null, whichever route builds the object. The alternative would be initializing the field inline, but EnhancedPowerScanSettingsBase also sets its helper in each constructor, so I'll follow that style.

Besides the namespace move, I'll point the using at PCTEL.Utility and drop the Common imports the class doesn't need. Once both Scan.Enums and Scan.Enums.TdScdma are imported, MeasurementMode is probably ambiguous, so I'll alias it explicitly to the TdScdma one. Callers like the PilotScan executer need their namespaces updated too. A test should check that a derived instance built without serialization has a usable helper and validates without throwing.